Several local variables in the frame-export class have names that give no hint of what they hold: `div` for the minimum plan-view Y, `ip` for the frames in a split group, `jobsForPersistance` for a plain copy of batches, `jo` for one batch in a loop, and `b` for a merged bundle. Anyone reading the split/join and bundle-merging logic has to trace each one back to understand it. Please rename these locals so each name says what it holds. Behaviour, output and public API must stay exactly the same.

Today `ShiftPlanViewToYZero` takes the smallest Y over every part's `PlanviewPoints`, stores it in `div`, and subtracts it from each point so the plan view starts at zero. Nothing is divided, so `div` misleads. The value is a minimum, and I'll call it `minY`. The early return for an empty list stays as it is, so there's no new edge case there.

In `SplitAndJoinFrames`, `jobsFrames` is grouped by the split parameter's string value, with missing values going into the "" group. Each group's `IParsedHost` items are collected into `ip` and passed to both `GenerateFileName` and `GenerateJobName`. `ip` tells a reader nothing. `groupFrames` says the list holds the frames of the current group, which also sets it apart from the outer `parsedFrames` used elsewhere. Both call sites have to be updated together, or the code won't compile. Nothing else in the loop touches that variable.

In the join path, the code copies the second tuple items out of `JobsForPersistance` into a local named `jobsForPersistance`, then clears the field. The local differs from the field only by case, which is confusing, and the comment right after it is about exactly that copy-then-clear step. These are `Batch` objects, so I'll name the local `batches` and the loop variable `frameBatch` instead of `jo`. The inner `j` over `frameBatch.Jobs` is short but clearly scoped as a job, so I'll leave it. The existing comment still reads correctly with the new name.

In the bundle-merging helper, bundles are grouped by `BundleName` and a new `Bundle` named `b` gathers the `BuildingComponents` of every bundle in the group. `joinedBundle` describes what it is and fits the surrounding "join" vocabulary. It is used in three places: the constructor assignment, the `AddRange`, and `result.Add`. All three must change together.

I'm only renaming locals, not pulling code out into helpers or reworking the LINQ. The task is readability with zero behaviour risk, and bigger changes would make review harder. Every rename is confined to a method body or loop scope, so nothing outside this file can depend on these names. I still need to check that none of the new names shadows an existing field, parameter or primary-constructor parameter of `EasyFrameFormat`. In particular, `batches` and `groupFrames` must not collide with anything in the enclosing scope, or the compiler will complain or, worse, silently bind to the wrong symbol.

No test needs to change in principle. The existing tests for plan-view shifting, frame splitting by parameter, and batch and bundle joining should pass unchanged and act as the regression guard. If coverage is thin, the useful checks are that the minimum Y becomes zero after shifting, that job names and file names per split group are the same as before, and that bundles with the same name are merged with their building components concatenated in the original order.